Opening an edit window and running code when it closes is done inconsistently across the desktop view models. Each screen passes its close callback under a different argument name, and some use a different generic form of the helper. I want one uniform way to open a window and react to its closing, so every screen reads the same and new screens don't have to guess which variant to use.

Right now the paratonnerre list opens ParatonnerreEditView through a single-type-argument UI.OpenWindow and passes `closedAction`. The close action reloads the list whether the user saved or cancelled. Other screens pass the same kind of callback as `closeAction`, `closeCallback`, `refreshCallback`, `callbackBeforeClose`, or `action`. They also mix in `window`, `closed`/`closing` or `isModal`. The behaviour is nearly the same everywhere, but the helper's surface has grown one spelling per caller. I'm settling on a single `OpenWindow<TView, TResult>` with an `onClosed` parameter, plus `windowInstance` where a window is passed. This is easier than keeping aliases around, and it lets the compiler flag every stale call site.

Here the three calls (edit, add, duplicate) move to the two-argument generic form with `object` as the result type, because the one-argument overload probably goes away. `EditParatonnerreCloseAction` and `DuplicateClosedAction` keep their bodies.

Some things still need a look. The intervention calendar used `callbackBeforeClose`, so I must confirm that running its message after close rather than before is acceptable. The site map callers dropped `isModal: false`, so the helper's default modality has to stay non-modal for them.

A test should pin down two things. The `onClosed` callback runs exactly once when the window closes, on both save and cancel. The non-modal callers must still leave the calling screen usable.